The chat system still uses the old command-ID enum, game-event IDs, table IDs, chat result codes and message-box button names. The rest of the client, including the shop, sound playback and room song selection, now uses the shared csproto protocol definitions and the record manager's table indices. Chat needs to move to the same definitions. It should keep receiving chat notifications and chat send results, react when the player leaves a room, price the Laba horn from the mart props table, and buy horns when the user confirms.

Right now ChatSys registers its network handlers against CMDID values: ID_S2C_NOTIFY_RECIVE_CHAT_MSG for incoming chat and ID_S2C_RESPONSE_CHAT for the send acknowledgement. It listens for leaving a room through the internal EGameEventID.EVENTID_LEAVE_ROOM. In SysEnter it looks up the Laba horn price using ETableIDs.MartPropsTableID. It builds and sends chat requests with ID_ChatMsgReq and buys props with ID_C2S_REQ_MARTBUYPROPS and ID_S2C_RSP_MARTBUYPROPS. Its send-result handler compares iResult against ECHATRESULT values, and the purchase confirmation checks EMsgBoxBtnType.EBOX_BTN_OK.

Other systems such as CShopSys, CSoundPlayBack and RoomSelectSongSys now register on csprotoMacros IDs and load tables through CRecordMgrSys indices like cIdxMartProps. Chat is left on the old vocabulary. Those enums are being retired, so chat either stops compiling or ends up listening on IDs the network layer no longer dispatches.

I'll switch everything to the csproto names. Incoming chat becomes CS_NOTIFY_RECEIVE_CHAT_MSG and the acknowledgement becomes CS_RES_CHAT. The request becomes CS_REQ_CHAT, and I use it in both construct and SendMsg so the body tag and the sent ID can't drift apart. The purchase pair becomes CS_REQ_MART_BUY_PROPS and CS_RES_MART_BUY_PROPS. I could keep a local table that maps old enum values to new ones, but that keeps two sources of truth alive. Using the macros directly matches how the sibling systems already do it. For the horn lookup I use CRecordMgrSys.cIdxMartProps, the same index CShopSys uses for the same table.

The riskiest piece is leaving the room. There is no direct equivalent of the internal leave-room event, so OnLeaveRoom will be driven by CS_RES_NEW_EXIT_ROOM, the server's exit-room response. That changes when the handler runs: it now fires on a network reply instead of a locally raised event. It probably also fires for a failed exit. I still need to look at OnLeaveRoom to see whether it should check the result before clearing room chat state. I also need to check whether an exit path that never produces this response, such as a kick or a disconnect, still needs its own hook. The SEventData constructor call here takes the macro without an (int) cast, which probably means the macros are already ints; I'll confirm that against the type.

Error codes map across by meaning. The old word-filter rejection becomes CS_ERR_CHAT_TSS_CHECK_EVIL and "too fast" becomes CS_ERR_CHAT_PLAYER_CHAT_TOO_FREQ. Both branches are empty today, so only the compare targets change, not the behaviour. The message-box check moves to EMsgBoxBtnType.Yes, assuming that is what the enum's confirm value is now called. SysEnter reads record.iMoneyCount without a null check. If the new index or the Laba prop ID doesn't resolve, entering the system will throw, so the index has to point at the same table as before. After this, I'll search for any remaining CMDID, ECHATRESULT or EGameEventID use in this file and in callers of ChatSys.

A test should confirm three things. Each network ID the chat system registers matches what the dispatcher raises for the chat notify, the chat response and the exit-room response. A chat send builds and transmits with the same CS_REQ_CHAT ID. The horn purchase sends CS_REQ_MART_BUY_PROPS and routes the CS_RES_MART_BUY_PROPS reply to NetResponse_BuyLotteryProps. It should also check that SysEnter finds a non-null Laba record through cIdxMartProps. Finally, it should check that only the Yes button triggers a purchase.